The acceptance suite covers the early jobs but stops before the end of the run and the polish work. Nothing checks that striking the earth core ends the run with the right victory texts and effects and freezes the timer. Nothing checks that restarting gives a clean scene without doubled audio, that buttons and panels animate, that sounds play in world space or flat from a reused pool, that the drill's legs take turns and land on rock, or that a camera shake matches its preset. These behaviours break quietly, so each one needs a concrete, repeatable check.

The test class drives the game through the shared helpers. Play.Begin and Play.Start set up a scene, Play.Until steps frames until a condition holds, Host.Frames and Host.Click step time and press buttons, and Play.Heard checks recorded sounds. The existing jobs end with the block-hit colour check. I am adding one test per remaining job and keeping the same style. Each test observes outcomes through the GameScene handles and resolved services such as RunTimer, SfxPlayer and CameraShaker. Where a private field is the only useful view, as with the SfxPlayer's _sources or a leg's _ikTarget, I read it through Play.Get.

For the victory run I let the drill dig unattended. The loop presses ProceedButton whenever the station panel appears and gives up after 12000 frames. It also records the peak flash alpha on every frame, because the flash is brief and a single check at the end would miss it. At the end, the time text must match "// time: mm:ss", and the blocks text must echo RunTimer.DestroyedBlocksCount, which must be over 50. The flash must have passed 0.5. I also check the warm background colour, the EarthCore light at 4.5, its Cinemachine camera at priority 20, and the drill resting at y of -98.5. The timer must not move over 60 further frames, since a timer that keeps counting behind the panel is exactly the regression I want to catch.

Restart needs two paths. Pressing "r" should fade the cover in within about 10 frames and swap GameScene.Current within 60. The fresh scene should then settle to "0 g", a clear cover and the briefing panel. The second path is defeat: I drain the spark with Consume(1000f) and click DefeatRestart. The risk I suspect most is listeners from the old scene surviving the reload. So after the second reload I clear AudioSource.Heard and run the briefing. No "Wind" may be heard at that moment, and exactly two ambience sources may be playing afterwards. Doubled subscriptions would show up as extra sounds there.

For UI feedback, the briefing panel should start below -500, reach zero within 40 frames, and leave the backdrop at 0.75. I call the pointer-enter and pointer-down handlers directly, which avoids building an event system. Hover should scale the button to 1.06 and press should scale it to 0.94. A click should play ButtonClick and return the scale to 1.

For sound, BlockHit played at a position should be fully spatial at that spot with volume 0.8. ButtonClick played with a 0.5 scale should be flat at 0.4. After 20 frames, playing another sound must not grow the pool, and an unknown name must stay silent rather than throw. For the legs, I step 120 frames one at a time and assert that the legs never all move at once. I also check that LegStep and LegMove were heard, and that the first foot target sits within 0.01 of some block's collider surface.

The shake test builds a CameraShakePreset in code with duration 0.3 and strength 2. It clears the recorded impulses and expects exactly one impulse, with velocity magnitude 2 and duration 0.3. I round the magnitude to three places to absorb float noise. These tests lean on test-side fakes such as the Heard list, the Impulses recorder and the PointerEventData constructor, so those fakes probably need a look to confirm they behave as these tests expect.